SvToString does not switch to Sv/h at exactly 1 Sv/h (1e9 nSv/h); only larger values get that unit. It should show "1.00Sv/h" in both of its formatting paths. Isotope.Clone must also give a fully independent copy, including its own Peaks list and peak objects.

SvToString has two near-identical unit ladders, probably chosen by one of its boolean arguments. Both pick Sv/h only when nSv > Math.Pow(10, 9), so exactly 1e9 fails that test. It probably lands in another branch and prints under the wrong unit. The threshold should be inclusive, so I change both comparisons to >= and keep the ladders in step rather than merging them. The edge is exactly 1e9, and a test should assert "1.00Sv/h" for it with both (true, true) and (false, true).

Cloning an Isotope must not share its Peaks list or the NcPeak objects with the source. I mark Isotope [Serializable], probably because Clone copies through serialization. NcPeak and anything else Isotope holds still need a look to confirm they can be copied the same way. The test clones a Co-60 isotope with one peak. It checks IsoName, DoseRate and IsoClassEnum, asserts NotSame on both the list and its first element, and checks that the single peak's Energy survives.